Two problems show up with the assembly viewport views when they are created one at a time. First, the back view comes out centred on the wrong spot. Seen from behind, the drawing's X axis points to the left of the view, but the centre is still worked out as if it were the front view. Second, if the user cancels the corner prompt, no viewport is made, yet calling Number, SetLayer, SetScale or Close on that view object still reaches into the missing viewport and fails. A cancelled view should behave as an inert object: Number reports -1 and the setters simply do nothing.

When the view direction is set, the code calls SetViewDirection on _ViewPortObject and then chooses the model-space centre for each OrthographicView. BackView and FrontView both use (X, Z) from _MSCenterPoint. Looking from behind flips the horizontal axis, so the back view needs -X. The same block writes several viewport properties and sets Locked, but it does not open the viewport for write in any transaction of its own. I think that is why a view built on its own is not reliably set up. I will start a transaction on ToolMain.mInitialize._db, fetch the viewport again with GetObject(..., OpenMode.ForWrite), and commit after UpdateDisplay. I will do the fetch and the commit only inside the existing _IsInitialized branch, so an uninitialized view never opens the viewport.

For a cancelled corner prompt, _IsInitialized stays false and _ViewPortObject is probably null. Number, SetLayer, SetScale(double) and Close all dereference that object without checking. I could throw a clear exception instead, but callers build several views in a row, and one cancellation should not abort the others. So these members will return early, and Number will return -1 as a sentinel. The other class's SetScale(maxX, maxY, maxZ) reads _ViewPortObject.ViewDirection. I will guard it on a null _ViewPortObject, because that is the field it actually uses. Whether that class also tracks _IsInitialized still needs a look.

Tests should create a back view and a front view separately around the same centre. They should check that the back view has ViewDirection (0,1,0), ViewCenter (-100,40) and is locked. The front view should have ViewCenter (100,40) and the expected CenterPoint. A second test should cancel the corner prompts for a front view and a non-ortho view. It then calls every setter and Close, checks that both Numbers are -1, and confirms that no extra viewports were added to the layout.